The room status handler is hard to read because its local names lie about what they hold. A variable holding the whole Room object for the selected floor is called floorNewRoomName or newRoomName. The string holding formatted income is called roomTypeChecker, and averages or plain staff knowledge values are called firstHalfOf…. In RefillStaffStamina a staff ID is called selectedStaffIndex. A few variables are also declared with a throwaway default and then assigned on the next line. I want names that say what each value is, so the next person working on income and stamina display doesn't misread the logic. Behaviour must not change.

Right now, in the room status handler, nearly every method that works on the selected floor first fetches saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room into a local. That local is then used for roomName, roomType, roomStats, staffID and staffID_MaintenanceRoom. Its name is floorNewRoomName in some places and newRoomName in one, and its comment reads "Get floor new room name". That is wrong twice over: it is the whole Room, and nothing about it is "new". One method, the upgrade confirmation, already calls it floorRoom. I'll adopt that name everywhere, in the income display branches, the room info panel, GetMaintenanceStaffIncome, CheckIfAllowedToRefillStamina and RefillStaffStamina. I'll update the comment to "Get floor room" so it stops repeating the misleading wording.

The second source of confusion is the income text for the next rank. There, roomTypeChecker is actually the formatted income string. firstHalfOfConsumerIncome is Mathf.RoundToInt((minIncome + maxIncome) / 2), which is an average, not a "first half". I'll call them formattedIncome and averageIncome. The room info panel has the same pattern. firstHalfOfRoomIncome is the average of min and max income, so I'll call it averageRoomIncome. firstHalfOfIncome in the staff slots is just the staff's knowledge stat added to the register, so staffIncome fits. In RefillStaffStamina, selectedStaffIndex is compared against staffID, so it becomes selectedStaffID, matching the neighbouring CheckIfAllowedToRefillStamina.

I could also restructure things. The MedicalFacility and ConsumerRoom branches compute the identical value. The long chains of roomName comparisons are repeated between the current and next-rank displays and in RefillStaffStamina. Merging those or pulling the name groups into shared sets is tempting. But that changes control flow, and it would make this harder to review as a pure rename. One case to watch: a room of neither type would leave the string empty. Merging the branches carelessly could change that. So I'll leave the structure alone and keep this to naming and declarations.

The redundant declarations are the last piece. thisCurrentRoomName is initialised to string.Empty and floorRoomRank to 0, and each is immediately overwritten on the next line. Folding each into a single initialised declaration changes nothing at runtime.

The main risk is scope. Renaming newRoomName to floorRoom inside the next-rank branch must not collide with another floorRoom. I need to confirm that branch is a separate block from the earlier current-rank one that also becomes floorRoom. If both sat in the same method scope, the compiler would reject the duplicate. It's also easy to miss one occurrence inside the multi-line if conditions. The compiler will catch a leftover old name, since the old declaration no longer exists. Every identifier touched is a private local, so nothing outside this class can depend on them. The same tidy-up is worth doing in the other scripts that use this style. Examples are the two-step timePast in the time manager, totalAdditionalCobrias in the floor data handler, and the two-step jsonPlayerData in the save code.

There is no new behaviour to test. The check is that the project compiles. A quick play-through should show the same strings: "Income $…/p", "Fame Enhancer", "+1 stamina /…s", "Maintain N rooms" and "… books required". Those should match for both the current and next rank on a mini hospital floor. The room info panel averages should also match, and refilling stamina from a staff slot should still deduct 10 gems and update the resting-room counter.